The maintenance form fMantenimiento fails to build because its sort-order Select Case refers to a "Ninguno" member of the sort-order enum in EnlaceDatos.IMantenimiento, and that member no longer exists under that name. The form needs to compile again and keep clearing the grid's sort when no ordering is requested.

Right now the Select Case in fMantenimiento maps each TipoOrdenacion value onto the DevExpress column SortOrder. Ascendente maps to Ascending and Descendente to Descending, and the third case maps to ColumnSortOrder.None. That third case names TipoOrdenacion.Ninguno, but the enum calls the member Ninguna, so this reference breaks the build. Several other forms are being updated the same way to match the current names in EnlaceDatos, for example FormaPagoTPV.ContadoEfectivo, TipoMovimiento.EntradaMaterial and SalidaMaterial, and the new RemesasDS.Norma names.

The fix is to point the case at Ninguna. I don't want to re-add a Ninguno alias to the enum just to keep this one caller happy. Nothing else in the block changes: the column still gets ColumnSortOrder.None, and _ColumnaOrden is still stored afterwards. I still need to search the project for any other references to Ninguno. A quick check should confirm that choosing "none" clears the sort on gvSeleccion instead of leaving the previous order in place.